When the window starts, the microphone, speaker and output devices are opened through one code path, and devices that change later (unplugged, plugged back in, a new default) are opened through another. Any device-list refresh that runs while the window is still initializing leaves a changed device unopened in the engine. Every shown device that changes, including at start, should be opened the same way.

Right now the constructor calls `RefreshDeviceLists` and then, separately, calls `SetMicDevice`, `SetSpeakerDevice` and `SetCableDevice` with `OpenDevice` on each box's `SelectedValue`. Inside `RefreshDeviceLists`, `Fill` reports per box whether the shown device changed, but `if (wasInitializing) return;` skips opening whenever `_initializing` was already set when the method was entered. So the startup open depends on those three extra calls in the constructor. A refresh that happens while `_initializing` is true for another reason probably drops its changes without a word. I'd rather have one rule: whatever box's shown device changes gets opened, whenever that happens. Removing the early return and the constructor's three calls does that. It also means the startup behaviour is described by the same summary comment, which I'm rewording to include "at start".

The thing I have to check is what `Fill` returns on the first fill. It has to report a change when a box goes from empty to a device, or nothing opens at start. The empty case matters too. If there is no device at all and `Fill` returns false, the engine no longer gets `OpenDevice(null)` the way the constructor's unconditional calls gave it. I still need to look at whether that matters to the engine. A test should pin down three things. Constructing the window opens all three devices in the engine once each. A later refresh with an unchanged list opens nothing. A refresh where only one box's device changes opens only that one.